When signing in with an external Google access token, the token is pasted into the userinfo request URL exactly as it arrives. A token containing characters that are special in a query string can reach Google corrupted, and validation fails. The token should arrive intact.

Right now the Google branch builds AV29StrCall by joining "oauth2/", the configured version path, "/userinfo?access_token=" and AV35ExternalToken as it stands. That works only while the token uses characters that are harmless in a query string. A token that has '+', '&', '=', '/' or spaces will be misread: '+' can turn into a space, and '&' cuts the parameter short. Google then checks a different string and rejects it. Host, port and Secure are set the usual way, so the trouble is limited to this one query value.

I'll pass the token through the existing gamurlencode procedure into the GXt_char1 temporary, clearing it first, and then append that result. The rest of the URL is fixed text and the configured version path, which I'll leave unencoded. I still have to check that GXt_char1 is declared in this class with a suitable type. A test should send a token containing reserved characters and assert that AV29StrCall holds the percent-encoded form. It should also assert that a plain alphanumeric token comes through unchanged.